The UI scripts are hard to read. They use opaque local names like `num` and `flag`, redundant casts, and DOTween `From` calls that spell out default arguments. Clean them up for readability so that the progress bars and scale-in animations behave exactly as they do now.

In this file the progress method reads the category's PlayerPrefs int, clamps it to 0..100 into a local called `num`, and tweens `_progressBar.percentage` to `(float)num` over 2 seconds. It uses `From(0f, true, false)` and OutQuad easing. `ToggleGameObjectState` stores its null-and-state check in a throwaway `flag` before testing it. I'll rename `num` to `progress`, drop the explicit float cast because the int converts implicitly, and inline the condition into the `if`. The `&&` keeps the null check short-circuiting ahead of `activeSelf`.

The part needing care is collapsing `From(0f, true, false)` to `From(0f)`. That is only equivalent if the overload's defaults really are `setImmediately = true` and `isRelative = false`. I need to check that against the DOTween version the project uses. The same shortening applies to the other results-bar tween and the two `DOScale(...).From(0)` calls. In `CalculateResults`, the cast on one operand still keeps float division. No behaviour should change, so a quick check that the bars start at zero and fill to the stored value is enough.